The shared base class for the visitor and asset tests is meant only for answering dialogs a screen opens, but it also keeps a list of every hosted screen and disposes each one's parent window when a test ends. That forces every test class to host screens through it, and forces VisitorTests to override and chain its Dispose. I want the base class reduced to dialog answering, the tests to host screens directly through Screens.Host, VisitorTests to own its cleanup outright, and the asset tests' category helper to read simply as Open.

Today DialogAnswering implements IDisposable and holds a private Hosted list of forms. Its protected Open(Of T) calls Host on a screen, records what Host returns, and hands the screen back. Its overridable Dispose walks that list and, for every screen whose Parent is set, disposes the parent. The doc comment explains the motive: the main window that Screens.Host puts a screen in should close with the test, because a message box owned by a screen would otherwise be finalized at unload, where Mono fails laying out its owner. VisitorTests overrides Dispose, calls MyBase.Dispose and then deletes its temp Folder. AssetTests wraps Open in OpenInCategory, which also selects or adds a category in the DepartmentTreeControl under pnlLeft.

The problem is that window lifetime ends up in the wrong place. A class whose stated job is "answering the dialogs a screen opens" also owns hosting and teardown, and every test has to remember to go through Open instead of Host or the window is never closed. I want that concern out of the base class. Whatever guarantee the Mono finalization issue needs should come from the hosting side, next to where the host window is created, not from bookkeeping in one test base. Before dropping this I still need to look at Screens.Host and confirm it now closes or disposes its window when the test ends; otherwise removing the list brings back the unload failure the comment describes.

I considered keeping Open in the base and only making it non-overridable, but that leaves the same two paths, Host and Open, with different cleanup behaviour, which is the trap I want gone. Making the base call Host itself for every form is no better. The simplest option is to remove Hosted, Open and Dispose from DialogAnswering entirely and have the tests call Host.

With the base no longer implementing IDisposable, VisitorTests has to declare Implements IDisposable itself and turn its Dispose from an Overrides with a MyBase call into a plain Public Sub Dispose() Implements IDisposable.Dispose that deletes Folder. Every Open(New frm_Visitor_Add ...) and Open(New frm_Visitor_InOutLog ...) in the visitor tests becomes Host(...), including the one inside SignIn and the one in the sign-out test.

In AssetTests the helper no longer needs instance state, so it can be Private Shared, and since the base Open is gone the name is free. I rename OpenInCategory to Open, keep its (Screen, Category) signature, and have it call Host(Screen) before touching the tree. All the call sites for frm_Devices with Tag 801 and 802 and frm_DevicesWB with Tag 803 and 804 switch to the new name. I should still check whether AssetTests, or any other class deriving from DialogAnswering, implements IDisposable or overrides Dispose; any such override would stop compiling and would have to become a direct implementation like the one in VisitorTests.

No new test is needed for this. The existing visitor and asset facts should still pass unchanged, which shows that hosting through Host is enough and that the dialog answering helpers do not depend on the removed list. Running them under Mono, and watching for a crash while the test assembly unloads, shows whether host windows are still being closed with each test.